When David's popup or Mike's help page is open on the map, pressing the back key does not behave like pressing OK. The page may close, but whatever OK normally does afterwards is skipped. The back key should close these pages with the same effect as OK, so that players using the hardware back button end up in the same state as players who tap OK.

Right now Update in UIManager does nothing unless Escape was pressed this frame. When it was and openPages is not empty, it only calls customOnBackPressed. That closes pages generically. It never runs DavidPopupHandler.Ok or MapDemandGenerationUnit.CloseMikeHelp, so anything those handlers do beyond hiding the page is lost. One example is the advertisements hand hint that the camera test checks after David's page closes.

Rather than teach customOnBackPressed about specific pages, I'll check openPages for DAVID_POPUP and MIKE_POPUP in Update and call the same handlers OK uses, then fall through to customOnBackPressed as before. I still need to confirm that the handlers and customOnBackPressed do not conflict if both try to close the page. A test should drive the back key as well as OK on David's page and assert the same result: CurrentPage is NONE, AdvertisementsBtnHandObject is active, and the camera still behaves.